The wizard copies the Flash CAB the user picks into the cabs folder as fp7_ppc_en.cab, but the player installation looks for Flash7.CAB. The copied file is never picked up, so Flash does not get installed. The copy should land under the name the installer expects.

Today the form holds m_flashCabName as a hardcoded "fp7_ppc_en.cab". After the user browses to a Flash CAB, the copy goes under the default install directory's cabs folder with that fixed name, whatever the user's file was called. The installation code now serves both the installer and the library manager, and it expects Flash7.CAB. The two names disagree, so the Flash CAB sits in the folder unused. I could simply change the literal to Flash7.CAB, but then the name would live in two places and could drift apart again. Instead I point m_flashCabName at a shared string, Strings.FlashCABFilename.

I also update the comment near the copy so it names Flash7.CAB and says why that name matters. I still need to confirm that the installation side looks up the Flash CAB through the same shared string and not through its own literal. A test should pick a CAB with an arbitrary name and check two things: the copy lands in the cabs folder under the shared name, and the installation then includes it.